The notification backends use a one-letter constant named F for their log format string, which says nothing about what it holds. I want a descriptive name so the logging code reads clearly. Log output must stay exactly the same.

In the Google notification backend, the log prefix format "<ScheduleLocalNotification> : {0}" is stored in a private const called F. It is passed to Debug.LogFormat when a notification is sent, wrapping the Send line that lists id, title, body, delay and actualDelay. The name F forces a reader to scroll up to learn it is a format string. I'm renaming it LogFormat. The value stays the same, so every message keeps the same text and tag.

The const is private to the class. That means the only edits are the declaration and its uses, such as the Debug.LogFormat call after ScheduleNotification. I still need to check the rest of the file for other references to F. The iOS and Null backends declare their own F and get the same rename, so the three stay consistent. The Null backend keeps its own "<NullLocalNotificationBackend>" prefix. Nothing about behaviour changes, so compiling is the main check. A log assertion on the Send message format would confirm the output is unchanged.